A test comment points readers to "fmMain.4" as the place where the data source step, GetDataSource, asks to clear the scaling. That name no longer matches the form's member. The comment should name the real location so readers can find the code it describes.

The test ChangedSourceKeepsTheScalingOnlyWhenEveryOldColumnIsInTheNewOne has a comment that traces the rule it checks back to the UI. The rule is that during context creation, the data source step asks to clear the scaling unless every old column is also in the new source. The comment cites "fmMain.4", which is an unclear name for a method. The form's handler for the wizard steps is probably now called ProcessSteps, probably as part of a rename in the other files, so the reference has gone stale.

Only the comment text changes here. The test body, the CSV providers and the "goods.csv" fixture stay as they are, and the behaviour under test does not change. I still need to confirm that fmMain really exposes ProcessSteps and that it is the method that calls GetDataSource. I should also search the other tests for leftover "fmMain.4" references so none stay stale.